When the hero's health changes several times in quick succession, the health bar and health label animations overlap and fight over the displayed values. Separately, the label counts to its new value faster than its intended duration, so its timing doesn't match the bar. Each health change should animate cleanly and on time.

When `hero.health` differs from `lastHealth`, the listener starts two new coroutines, `TweenHealthBar` (0.2s) and `TweenLabel` (0.5s), and never stops the ones from earlier changes. With rapid changes, several tweens run at once and each writes to the slider or label every frame, so the display flickers between targets. The bar tween already starts from `slider.sliderValue`, so calling `StopAllCoroutines()` just before starting the new pair lets it carry on from where the bar is. Stopping only the two tweens would mean keeping their handles. `StopAllCoroutines` is simpler, but it also stops any other coroutine on this behaviour, so I still need to check that nothing else runs on it.

In `TweenLabel`, `t` already advances by `Time.deltaTime/duration` and reaches 1 after `duration` seconds. Passing `t/duration` to `Lerp` scales it a second time. With 0.5 that reaches the target in half the time and then sits there. A duration above 1 would never reach the target inside the loop. Using plain `t` fixes this. A test should check that the label reaches `hero.health` at the end of the duration, not earlier, and that a second change mid-tween leaves only one pair of tweens running.